After running the tracking wizard, or its defaults version, the main screen and any reopened wizard work from stale tracking data, so reopening the wizard loses the uploaded event choices. A failed reconnect also keeps showing the old firmware version. Both should reflect the unit's actual state.

Today btnTracking_Click and btnTrackingDefaults_Click just show EventWizard with nvram_Data and return. The wizard leaves its tracking items in that table as it edits them, with E4 held as decimal text. The next screen, or a second wizard, then reads that edited form instead of what the unit holds. As a result, the ticked events are not shown again, and a re-upload can change E4. I could convert the entries back inside the wizard, but Connect already reads the whole table fresh from the unit. So the simplest fix is to call btnConnect_Click after either wizard closes.

Connect may now also fail, for example when the unit is found in its bootloader. In that branch firmwareVersion keeps its old value, so I clear it there. Tests should cover two things: a reopened wizard ticks the same events and re-uploads an identical E4, and a failed reconnect leaves the firmware label at "-" with btnPOTS disabled.